There is no test coverage showing that clicking a river tile outside the farm starts river fishing. A player who clicks the river should get the fishing minigame open and visible. Without a test, a regression here could go unnoticed.

The fishing tests already drive the farm through helpers such as StartFarm, Fish and FarmSetup.Click. They also cover fish behaviour, for example a fish running off when it is not reeled in time. Nothing pins down that a click on a river tile off the farm actually opens the minigame. I want a test that sets a tile on Manager.instance.riverTilemap at a position off the farm, clicks it, and checks two things: Manager.instance.fishingMiniGameOpen is true, and the minigame's visual holder is active.

For the minigame to find a matching level, the game needs a FishingLevelDetails entry with areaType River. I add one with an empty fish list, so the setup stays explicit inside the test and no shared helper changes. I use -3, 1 as the coordinate because I assume it lies outside the farm bounds; I still need to check that against FarmSetup. No production code changes.